Every test fixture that drives the admin pages carries its own copy of the same sign-in routine. Each copy fetches the admin login page and posts the admin credentials with the page's hidden fields, and together they amount to many identical blocks across the test project. If the login page, the credentials or the way sign-in works changes, every copy has to be found and edited, and it is easy to miss one. The wish is for all these tests to sign in the same way from one place, with no change to what the tests check.

Right now this fixture has a private static SignedIn method. It makes a CookieContainer, GETs "/admin/default.aspx", and POSTs back to the same path with Site.Hidden(page) plus "sLoginID=admin&sUserPwd=admin". Then it returns the cookies. Five tests use it: the template list filter, delete and export tests and the two editor upload tests. The other test fixtures I'm touching have word-for-word copies of this method, and they call it from their own Page helpers or straight from their tests.

The duplication exists because each fixture was written on its own, and the shared Site helper only offered Get, Post and Hidden. The sign-in sequence is built from exactly those calls, so Site is the natural home for it. I'll make it a static SignedIn method on Site with the same signature, returning a fresh CookieContainer. Each caller then changes from SignedIn() to Site.SignedIn() and keeps the rest of its code. I considered a shared base class for the fixtures instead, but the fixtures already reach Site for every HTTP call. A base class would also clash with fixtures that might later need a different parent, and a static call stays simpler.

The moved method must keep its behaviour. Every call should still return a new container rather than one cached instance. Tests such as the upload ones expect files under "/Extend/1/admin/", which ties them to the admin user's session. A shared cookie jar could also let one test's session state leak into another, so I'll keep building a fresh container per call. The status from the POST is ignored today, and I'll keep it ignored so nothing new starts failing. Whether Site.SignedIn should assert on a successful login is a separate decision I'll leave for later.

Beyond this file, all the sibling fixtures drop their copies and switch to Site.SignedIn. A few more files change that I still need to go through. Once the local methods are gone, some fixtures may no longer need every using directive. That needs a look, but CookieContainer is still used in the local Post helper, so System.Net stays here. I also need to search the project for any other SignedIn definitions so none are left behind.

No new test is needed. The existing tests exercise the shared helper on every call. If they still pass, with filtering by name, title and date, checked-row deletion, xls export, upload renaming and rejection of the ".exe" extension all behaving as before, that shows sign-in still works from the single place.